When typing a code in the key fields of a maintenance form and pressing Return, the form should only move on. It should read the existing record or start a new one. Today it also accepts straight away, which can save an empty record under that code. Return in the code fields should just start the add, with nothing written to the database.

In the form controller's key handling, Return moves the focus with SelectNextControl so the current field validates and commits its value. Then it always calls TFic_BtAceptar_HazClick. That is fine in data fields. In the code fields, though, moving the focus is what reads the record or puts the form into add mode. The immediate accept after it then saves a record with only its code filled in. The fix is to note whether the control belongs to the code group, using esDeGrupoCodigo, before moving the focus, and to skip the accept call when it does. I check before the move because afterwards the focused control has changed. I don't want to drop the accept for all fields, because Return in data fields should still accept.

The test should open the form as "jefe", type "5" into cod_codigo and send a Return key-up through its WindowTarget. It then checks two things: MiEstado is MANT_ALTA, and after the form is disposed there is still no row in cyt_padres with codigo 5.